The dossier assignment test only proves that assigning a handler queues an AddedToDossier pending notification. Nothing checks that the notification actually reaches the added user or that it leaves the queue afterwards. That should be covered so that delivery problems surface in tests.

Right now the test assigns a colleague to a dossier and reads the pending notifications. It asserts that exactly one has type AddedToDossier, that its UserIds is just the colleague, and that its DossierId is the assigned dossier. That is where it ends. Processing is never tested: a handler that notifies nobody, or that leaves the entry behind to be sent again, would still pass. The test name also promises only what it checks.

Rather than wait on the real queue, I will resolve the handler through IMessageHandlerFactory<PendingNotification> for the pending entry and call HandlePublish directly. Then I assert that host.Notifications holds exactly one notification, addressed to the colleague. I also read GetPendingNotifications(null) again and check that no AddedToDossier entry is left. Testing for no entry of that type, rather than an empty list, keeps other pending types out of it. I am renaming the test to "is told of the assignment" so the name matches what it now checks.